The movie clip code marks "no skeleton" and "no parent" with a bare number, and it does not spell it the same way twice: 65535 in some places, 0xFFFF or 0xffff in others, ushort.MaxValue in the component code. Reading the system, the skeleton component and the timeline code, it is hard to tell that these are all the same sentinel. It is also easy to miss one when the value or its meaning changes. I want every check, assignment and comment about a missing skeleton or parent to refer to one shared named value. Behaviour must stay exactly the same.

In the system file, a parent id of 65535 means "no parent" in several places. It is checked when dirty bits bubble up to the parent and when the vertex count is written into the parent's slot. It is also checked when childSkeletons is filled in at registration, when the clip is removed from its parent's children list in DeleteSkeleton, and when isParentActive is computed before pose evaluation. DeleteSkeleton also sets mc.skeletonId to 0xFFFF to mark the clip as deleted while its children are torn down. MovieClipSkeleton defaults parentId to ushort.MaxValue and checks 0xffff in OnDestroy, UpdateTransform, GetBoneTransform and GetBoneWorldPosition. The component class and a timeline Hide path use ushort.MaxValue. These are all the same value written in different ways, and the comments repeat those same raw spellings.

I'll add a single const on MovieClipSkeleton and refer to it everywhere, MovieClipSkeleton.NULL_ID from outside the class and NULL_ID inside it. The alternatives are to standardise on ushort.MaxValue, or to add a helper such as HasParent. Using ushort.MaxValue everywhere would still not say what the value means. A helper would not cover the assignments in DeleteSkeleton and OnDestroy. A named constant covers comparisons and assignments alike, and it changes no logic.

The constant must be a ushort equal to 65535, so that every comparison and every stored id stays bit-for-bit the same. The ordering in DeleteSkeleton still matters: the id is set to the sentinel before the children are torn down. That only works if the children see the same value that OnDestroy tests, and after this they share one definition. The comments that name the raw numbers also need rewording to say NULL_ID, or they will drift from the code.

No behaviour should change, so the tests that matter are regression checks. A root clip should report no parent and not be marked as a child. A nested clip should push dirty flags and its vertex count into the parent's slot. Deleting a parent should detach its children cleanly, and a second OnDestroy should do nothing. The bone query methods should return their defaults once the skeleton is released.